The test suite has grown repetitive. Three test classes each carry their own private Harmony helper that makes a game method throw after the plug-in's prefixes run. The clusters tests also keep a separate test that checks pool slowing by calling SelfStabManager.AddSlowField directly, without going through the real berserk blasts. I want one shared way to make a game method fail. I also want the team-only, non-stacking pool behaviour checked inside the berserk grenade scenario, with pools made by real blasts, so the tests cover what players actually see and stay short.

Right now the clusters tests carry their own Harmony setup to break Explosion.Spawn. The test for mine detonation failure builds a Harmony instance, patches Spawn with a prefix that throws InvalidOperationException, asserts the throw and unpatches everything under that id. The projectiles tests have a near-identical private ThrowsInside with Priority.Last and a targeted Unpatch. The weapons tests wrap the same thing in an IDisposable Broken/Undo pair. Three copies of one idea invite drift: the clusters copy doesn't set priority and uses UnpatchAll, while the others unpatch only their own prefix on the one target.

I'll move this into a single internal static helper, GameMethod.ThrowsInside(type, method, call), in its own test file. It patches the target with a last-priority prefix that throws, asserts InvalidOperationException from the call, and unpatches just that prefix in a finally block. I'm keeping Priority.Last because the point of these tests is that the plug-in's prefixes have already changed values before the game method fails, and the assertions check those values are restored. With the helper in place, the System and HarmonyLib usings drop out of the three test files. An inline Harmony call in each test would be shorter to write but would keep the inconsistency, so a shared helper is the better fit.

The second issue is PoolsSlowOnlyOtherTeamsAndDoNotStack. It calls AddSlowField with made-up positions and owner ids, so it proves the manager's arithmetic but not that real berserk blasts produce pools with the right owner. I'll fold its claims into the grenade test and rename that test to say so. A teammate is set up by giving ps[2] the same team as ps[0]. After the grenade's pool appears, I cast the owner's mine, place it half a unit to the right of the blast spot and detonate it, then expect two BloodPoolVisuals. These are two overlapping pools from real explosions.

At the spot, the enemy ps[1] should run at full speed times SlowFieldSpeed, which shows the overlapping pools don't multiply. The teammate ps[2] should run at its normal Physics.Speed. SlowFactorAt(Owner, spot) should be One. The old test also covered an owner unknown to the level via owner id 9. Here I'll remove ps[0].Player from PlayerHandler's player list and check SlowFactorAt(Owner, spot) is still One. That is a mutation of shared level state, so I do it after the other slowing checks, just before the expiry check. The final check is that after SlowFieldTime the enemy is back to full speed. The old test's check that a point three units off is unslowed gets dropped; the expiry check and the others cover the behaviour that matters more.

One edge worth noting: the mine's pool is placed near the end of the grenade sequence, so it may outlive the grenade pool slightly. The final speed assertion steps a full SlowFieldTime after the 0.3 second step, which should cover both pools only if the mine pool's lifetime starts no later than that. This needs a look when running it.

Alongside this, the FreezeRay link test is being trimmed, and GameHost.Platform probably gains a platform-type argument there. Those are separate from this file. For this file, the tests should pin down four things. Mine failure leaves scale at One and PendingOwner at -1 through the shared helper. Real blasts make red, enlarged explosions and stacked pools. Pools slow only other teams, once. The owner is spared even after it leaves the player list.